Uninstalling the Squarespace migration plugin is supposed to leave no trace. The host-level uninstall test already verifies that settings, locale resources, generic attributes and plugin tables are removed. It never checks that CSV files uploaded for import are deleted as well. The test should prove that uploaded import files are cleaned up on uninstall.

The uninstall test in HostTests currently installs the plugin, posts to /Admin/Plugin/uninstall, and asserts that the Setting, LocaleStringResource and GenericAttribute rows and the PluginTables are gone. Files on disk are never created in that flow, so it says nothing about whether uploads survive an uninstall. I want to cover that gap. Before uninstalling, I'll upload a small products CSV through the real form, using HostFactory.UploadAsync with the UploadProductsCsv action and the productsCsvFile field. Then I'll assert that the upload folder under AppContext.BaseDirectory, resolved from SquarespaceMigrationDefaults.UploadFolder, actually contains a file. That precondition matters: without it the later emptiness check could pass even if the upload never landed.

After uninstall, the folder may be deleted entirely or just emptied, and both are fine. So I'll treat a missing directory as empty instead of calling GetFiles on it and throwing. I'll search recursively, because uploads are probably stored in subfolders. The CSV needs only the headers and one valid row so the upload is accepted. Whether the uninstall code already deletes the folder still needs a check.